Across the BiddingFileMaker code and related projects, the files carry `using` directives for namespaces they no longer reference. That makes the real dependencies hard to see and adds clutter and compiler/IDE noise. Each file should import only what it actually uses, with no change in behaviour.

This file imports WELRITEC.BaseModel.Context, WELRITEC.UserService.Model, WELRITEC.BidPriceLibrary.Engine, WELRITEC.BaseModel.Enums and the bare BaseModel namespace. I believe none of their types are referenced in the body any more. The likely cause is leftovers from earlier refactors. The same pattern shows up in many sibling files, so I am handling this as one sweep across the solution rather than file by file. Removing the directives is enough. Aliasing or moving types is not needed, and the parent namespaces (WELRITEC.BaseModel, WELRITEC.UserService, WELRITEC.BidPriceLibrary) stay because they are still used.

The risk is an extension method or an unqualified type that resolves only through one of these namespaces. The bare BaseModel import deserves a second look, because it could shadow or disambiguate a name. It also leaves a stray blank line that I'll tidy. The check is that the solution still builds cleanly with no new ambiguity errors, and that existing behaviour is unchanged. No new test is needed.